The HUD method that refreshes the lives counter is spelled "Lifes" instead of "Lives". The same misspelling appears in the HUD's string index enum. Because of it, the name is hard to search for, and it sits badly next to correctly spelled neighbours such as UpdateBlueDiamonds and UpdateScore. As part of a wider naming cleanup, the lives-related HUD API should use the correct English plural. Every caller in the level code that picks up diamonds needs to follow, so that the project still compiles. Behaviour stays the same: collecting diamonds still refreshes the diamond count, the lives display and the score, in the same order.

In the level code, each time a blue diamond is collected the HUD refreshes in a fixed sequence. The code calls UpdateBlueDiamondCount on the game progress, then m_hudLayer.UpdateBlueDiamonds, then m_hudLayer.UpdateLifes, and finally updates and redraws the score. This happens for single diamonds worth 50 points and for big diamonds worth 10 blue diamonds and 500 points. It appears in several branches: item blocks, destroyed blocks that also bump the achievements counter, and the big-diamond case that starts a flare or block effect. The lives refresh follows the diamond refresh probably because collecting enough diamonds can grant a life, so the lives text has to be redrawn right after.

I am renaming the HUD method to UpdateLives. In the HUD layer, the LIFES_STRING enum entry becomes LIVES_STRING, and the string setup there switches from bare indices to the enum values. A pure rename is the right fix. An alias or wrapper method kept alongside would leave two names for the same thing and defeat the cleanup. Since this is a compile-time rename, every call site must change in the same step, or the build breaks. In this file that means each UpdateLifes call in the diamond-pickup paths. I will still search the whole project for "Lifes" to catch other callers, such as the player death or extra-life handling, which probably call the same HUD method.

Nothing else in these blocks changes. The call order, the score amounts and the achievements increment all stay exactly as they are. The only risk is a missed caller, and the compiler will catch that. A useful test collects a small diamond and a big diamond, then checks that the diamond count, the lives text and the score on the HUD all update as before.